A QQ order can contain two trade lines for the same SKU, for example one line of 红茶 with quantity 1 and another with quantity 2. When such an order is downloaded again, which happens routinely on a repeat order download, both lines must survive with their own quantities. They must not be merged into one, have one overwrite the other, or lose one. Nothing currently checks this. A regression test is wanted that downloads such an order twice and checks the order's product lines, so that future changes to order syncing cannot silently break it.

The order download path is probably where two lines sharing a SKU could go wrong, and I don't want to change it without a guard. On a repeat download the existing order is updated rather than created. If the update matches existing product lines by SKU, two lines with skuId 3001 would map to the same row. The second would then overwrite the first or be dropped. Whether the current code keys lines by SKU or by trade id still needs a look, but the test should pin the expected outcome either way.

I build the scenario with the helpers the other tests here already use. PlatformTests.Store seeds a QQ "deals" response with one dealInfo holding two tradeInfo entries. They have distinct tradeIds, 9101 and 9102, the same skuId 3001, and buyNum 1 and 2. UseQQCooperator points the fake platform at the cooperator, and NewDownload creates the order task. I derive the cooperator from nick plus an offset so its dealId stays apart from orders made by other tests in the class. The first RunTask must finish with DownloadStateEnum.Completed.

To simulate the second download I reuse the same task. I set downloadState back to WAIT_DOWNLOAD, clear detailCreated and save with UpdateByKey, then run it again and expect Completed again. Clearing detailCreated matters: otherwise the task would probably skip creating detail and never reach the order-update path I want to exercise. Making a second task is an option, but reusing one task is closer to a real re-sync and needs less setup.

For the check, I load bill_order by shopId and orderCode equal to the dealId. Then I read its bill_orderProduct rows and turn each into "productId:nums", sorted, so row order doesn't matter. The expected set is exactly "9101:1" and "9102:2". This reflects that the line's productId comes from the trade id, not the SKU, and it checks that each line keeps its own quantity. An exact set also rules out duplicated rows after the second pass, not just missing ones.